The build tests spend two full game runs on the hall. One places it directly at (61, 0, 53) and checks that a box comes from the lander, that the cells are marked, that the hall count goes up, and that the hall's panel shows "HALL". The other reaches the same hall through the HUD: it picks the astronaut from the unit list, opens Build → Hall, turns the footprint with Tab and clicks through the Resources map. These checks belong in one test. Folding them together keeps the suite quicker with no loss of coverage.

Both tests in BuildTests start with `Game.Crewed("Launch_Supplies0 6")` and end with the same hall1 at (61, 0, 53) after "seconds 8". The first goes through `Select(...).Build("Hall", ...)`. It asserts the autoTarget site exists, the hall's position, `levelArr[60][52] == 15`, five boxes left on the Lander, `UnitManager.numHall == 1`, and "HALL" on screen once the hall is selected. The second covers the HUD path and Tab. After the eight seconds it only checks the rotation (`eulerAngles.y == 0`) and the cell value. Each run costs a whole crewed landing plus eight game seconds, and the second test already does everything the first needs.

I will drop the shortcut test and move its assertions into the HUD test, renaming it to say the box comes from the lander. The order of waits matters. Today the HUD test clicks the world and runs "frames 1" and "seconds 8" in one `Do`. I will split that so `Find("autoTarget(Clone)")` is asserted non-null after one frame, before the site turns into the hall. That matters more here because the same test earlier asserts autoTarget is null after the Resources button click. Together the two checks show that the HUD button absorbs its own click and the later world click is the one that places the site. After the eight seconds I add the position, box count, hall count, and "HALL" panel checks beside the rotation and cell checks.

One doubt: the cell [60][52] stays 15 in both old tests, even though one footprint is turned, so the merged test gives up nothing there. I am keeping the Build helper. Other tests probably still call it, and that needs a look before anyone thinks of removing it. The class comment about six crates still holds, and it matches the expected 5 boxes after one hall is built.